Planes are pooled. When a player's plane flies back because it was out of the ring too long, and a bot later reuses the same pooled plane, the plane still calls back to the player's button when it returns. That can reset the player's button cooldown at the wrong moment. A reused plane should answer only to its new owner.

In PlaneController, the setup code that runs when a plane is sent out subtracts the consume cost from the money, works out perUploadCount from PerUpload_factor, and clears isBegin, curOutTime, curStayTime and curUploadInterval. It never touches OnPlaneReturn. So a plane that went back to the pool after a player's trip still holds the delegate for that player's button. When a bot picks up the same instance, the bot's trip ends by firing the player's return call. The player's moving button then snaps to its ready position in the middle of its cooldown. I'll clear OnPlaneReturn in that same reset block along with the other per-trip state. The player's call path presumably assigns its own callback after the plane is set up; that ordering still needs a check, so clearing here does not wipe a fresh subscription.

The test drives the player out of the ring past maxOutTime. It checks that the target is released, isMovingCandy is false, the CandyBox is hidden and the plane is inactive, with btn_moving at x=152. Then a bot with money spawns, and the test asserts the bot got the same plane and OnPlaneReturn is null. After the full cooldown the button should sit at x=-374.